The hero lottery panel has handlers for pet draw responses and token notifications, but it does not hook them up to the message manager itself, so it cannot be relied on to react to a draw result or a currency change while it is open. The panel should start receiving both messages when it opens and stop cleanly when it closes. Then draws and token updates show up correctly, and a closed panel is never called back.

LotteryHeroPanel2 already has onLotteryPetResponse, and it refers to an onTokenNotify handler. The draw request marks the game as busy with PET_LOTTERY and a 5f timeout. Nothing in this class subscribes those handlers to msgMan. If no subscription exists, the panel never sees the result, and the busy state probably lasts until the timeout runs out. If the subscription lives in some shared place, it is not tied to the panel's lifetime. The same pattern is being applied to AlchemyPanel, AlchemyPanelSubPanel, ShootWildItem and LotteryHeroActivityPanel, and MOLTokens gets its own register and unregister pair. So this looks like a move to owner-scoped subscriptions. I'll check that nothing else still registers these handlers for this panel.

I'm tying the subscription to the widget lifecycle. I'll override initialize to call base first and then add the PET_DRAW_RES and TOKEN_NTF callbacks, each with its Thrift deserializer. I'll override terminate to remove them before calling base.terminate. Doing this in these hooks rather than at request time keeps it symmetric with the sibling widgets and avoids stacking subscriptions on repeated draws. Teardown can run during shutdown, after gameMan or msgMan has gone, so the unregister path returns early when either is null. I'll pass true as the last argument to removeMessageCallback, as the other widgets do. What that flag does is unclear, so it still needs a look. A test should show three things: a draw response reaches the panel while it is open, no callback reaches it after it closes, and reopening it does not handle a message twice.